When plugins are loaded and matched against stored message encodings, a plugin whose encoding was previously deleted is treated as brand new and gets registered again. Deleted encodings that carry a PluginGUID should count as already known, so removed plugins are not silently brought back.

Right now the controller fetches encodings with MessageEncodingManager.GetAll(false, -1, -1, "", ""). The first argument is probably an include-deleted switch, so deleted rows are left out. savedPlugins keeps only rows with a PluginGUID, and newPlugins is every loaded plugin whose GUID matches none of them. A plugin whose encoding was deleted therefore has no match and lands in newPlugins, which likely creates a duplicate or revives the removed entry. Passing true makes deleted rows with a GUID take part in matching. I prefer this to a separate lookup per GUID or a second query just for deleted rows, because it is one call and keeps the matching in one place. Rows without a GUID still stay out because of the HasValue filter.

The risk is whatever later uses savedPlugins. It will now see deleted rows too, so I still need to check that update or "missing from disk" handling does not undelete or rewrite them by accident. A test should set up a deleted encoding whose GUID matches a loaded plugin, then assert that no new encoding is created and that the deleted row stays deleted.